Enemies don't spawn from the emptiest side of the map. The quadrant count treats height as north/south, so an enemy in the air can land in the wrong quadrant. The spawn position also doesn't match the chosen quadrant. New enemies should come from the quadrant with the fewest existing entities, judged on the ground plane whatever their height, so pressure spreads around the player.

In `LevelController`, the quadrant count tests `position.x` against `position.y`, which is height, when it should test `position.z`. A landed entity at y = 0 therefore always falls in the northeast or southwest, and one in the air shifts quadrant. The spawn-position helpers pick a `rotation` in degrees, such as 270 to 360 for one quadrant, then pass it straight to `Mathf.Cos` and `Mathf.Sin`, which expect radians. The resulting point is effectively at random. I will count by x and z. I will also convert with `Mathf.Deg2Rad` and use sin for x and cos for z. That makes the angle a compass bearing from north: 270 to 360 gives x < 0 and z ≥ 0, which is the northwest. Keeping the existing degree ranges and fixing the trigonometry is less disruptive than rewriting the ranges in radians.

The existing test was built around the old behaviour, so I will rebuild it. I will place one entity each in the northeast, the southeast (in the air, to show height no longer matters) and the southwest (a health box), and leave the northwest empty. Over many seeds, the selection should be the northwest, and both spawn positions should have x < 0 and z no lower than zero. The tolerance allows for cos(270°) ≈ 0. Tests in `JobTests` that rely on seeded spawn placement need new seeds.